Two places in the campaign window each build their own copy of a mission's "identity text": the normal evaluation path and the Fix166Events campaign-check path. Both serialize the mission and strip Map, MapSha256 and the film's source paths. If someone edits one copy and not the other, the two paths drift and the cache keys stop agreeing. The rule should live in one place so both paths always produce the same text.

Today the main loop serializes each mission with JsonSerializer.SerializeToNode, removes "Map" and "MapSha256" by string literal, and drops SourcePath and ClassicSourcePath from the Video object. It uses the result as missionAnalysis, the text behind the fingerprint. EvaluateMission166 does the same work on its own, but it uses nameof for the property names, and its output becomes missionMetadata. The logic is duplicated, and the literal strings in the main loop would silently stop matching if a property were renamed. I'll pull this into one private static helper that takes a CustomCampaignFile.Mission, uses nameof throughout, and returns the JSON string. Both call sites then use that helper.

The helper's comment keeps the reason the film paths are excluded: re-packaging on save moves the film beside the campaign, and that must not change the identity. The main loop keeps a shorter note that the map hash is added back to the cache key separately. For the same mission, the two paths should give the same output as before. A test should check three things: a mission whose Video paths differ only in location gets identical identity text, a mission with no Video still serializes, and Map/MapSha256 never appear in the result.